The level-select panel's `calc` method is hard to read. Its parameter is a bare `i`, even though it means the level number. The two loaded pictures sit in variables called `text` and `text1`, which sound like strings. The label value is held in `rew`, though it is the pen number shown to the player. The class summary also talks about `calc(i)`. I want these names, and the summary, to say what the values are. The panel must behave exactly as it does now: same pictures, labels, reward, enemy count, best time and unlock state.

Right now `calc(int i)` stores `i` in `pen`, which `Play()` reads later. It asks `PenUnlockingManager.instance.IsUnlocked(i)` and sets both `playButton` and `playButton2` interactable from the answer. It then works out two indices. `index` wraps at 20 for levels above 19, and `reward_index` stays the raw level. `index` picks entries from `Friend` and `Enemy`. Those load as `Texture2D` into `text` and `text1`, and each becomes a sprite. `reward_index + 1` turns into a string `rew` for the "Pen : " label, and `reward_index` also feeds the reward, enemy count and best-time lookups. The logic is fine. Only the names hide what each value is, and a texture called `text` is easy to mistake for a string or a UI text field.

I'm doing a pure rename. The parameter becomes `level`, which matches the doc comment that already talks about "the raw level". The textures become `friendTexture` and `enemyTexture`, so they line up with the `friendly`/`enemyly` images and the `Friend`/`Enemy` arrays. `rew` becomes `penNumber`, because it is the one-based number shown after "Pen : ". I'm also tempted to rename `index` and `reward_index`, to merge the if/else branches, or to fix the odd indentation. All of that would change the structure or widen the diff, and this task is about names only. I'm also leaving `friendly`/`enemyly` and `PenName` alone. They are probably serialized fields wired up in the inspector, and renaming them could drop those references.

A C# parameter name doesn't affect positional callers. But I still need to check that nothing calls `calc` with a named argument `i:`, and that no UI event binding depends on the name. As far as I know, Unity matches persistent listeners by method name and argument type, so renaming the parameter should be fine there. The class summary mentions `calc(i)`, so I'll update it to `calc(level)`. Every use of the old locals inside the method has to change together, including the `PrineRiaLog.Log` calls and the `Sprite.Create` width and height arguments.

Behaviour should not change at all. A useful check is to call `calc` for a level at or below 19 and for one above it, say 23, which the existing comment uses as its example. For each, confirm that `pen` equals the input, the pictures come from the wrapped index, the label reads "Pen : " plus the level plus one, and both play buttons follow the unlock state.